The product Excel export code is hard to read. In the full product list export, the loop variable is called `temp`. In the inventory count sheet export, the same kind of loop calls each product `skin`. Both loops also cast `Costo` to double before writing it. Separately, the view model behind the "productos con poca existencia" print window is named after the expiring-products report, which misleads anyone looking for it. I want the names to say what they hold and the casts gone, with no change to what the exported sheets contain.

The export loop walks `vmProductos.Productos`, the full loaded list and not the search results shown in the grid. It writes fifteen columns per product, starting at row 2. The loop variable is `temp`, which says nothing about what it holds. The inventory count export does the same job with a variable called `skin`. Why that name was chosen is unclear, and it reads as a mistake. Renaming both to `producto` makes the two loops read alike and matches the type they iterate.

Both loops also cast `Costo` to double before passing it to `SetCellValue`. Here it is `(double)temp.Costo.GetValueOrDefault()`; in the count sheet it is `(double)skin.Costo.Value`. `Costo` is probably a nullable decimal. The spreadsheet library's `SetCellValue` probably has a decimal overload, so the cast only narrows the value before the write. Passing the decimal straight through keeps the same cell number for normal prices, and possibly more exact digits. I still need to confirm that the decimal overload exists and resolves without ambiguity, or the build will tell me. I keep the null handling exactly as it is in each file. This file writes 0 for a missing cost, and the other nullable columns keep their `GetValueOrDefault()` calls. The count sheet keeps its `.Value`. Changing nulls is not part of a naming cleanup.

The view model class used by the `ProductosConPocaExistencia` window is called `vmReportePorCaducar`, yet it holds `productosPocaExistencia`. I rename it to `vmReporteProductosConPocaExistencia` and update the field in that window. Anything else that names the old class, such as XAML or another window, probably needs the same update. I will search the project for it. The expiring-products report likely deserves its own view model under the old name, but that is a separate concern.

Since this should be behaviour-neutral, the check is to export both sheets with a product that has a cost with cents and one with no cost. Every column should hold the same values as before. The cost cell should be numeric and show the same figure. Opening the low-stock window should still load its list.